The MMBLL business-layer files, including the SupplyGroup one, have built up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, suggests dependencies that don't exist, and makes the real dependencies harder to see. The files should import only what they use, with no change in behaviour.

The SupplyGroup file in `Evrenia.MMBLL.SupplyGroup` imports several namespaces that nothing in the file appears to use. These are `Evrenia.FrameworkDAL.DTO.SearchItem`, `Evrenia.FrameworkDAL.GenericRuleDAL`, `Evrenia.ServiceContracts.Library`, `Evrenia.ADO.Library` and `Evrenia.ServiceContracts.Library.TransactionSetup`. They are probably leftovers from copied templates. The Store, MRPPartyType, MProcessGroup and MMHead files carry the same kind of leftovers, so I'm cleaning them in the same sweep instead of one file at a time.

I'm only deleting directives and not touching any code, so the compiler decides whether this is right. If a type still resolves through one of these namespaces, the build fails. An extension method picked up through a removed namespace is the one quiet case: a call could bind to a different overload or fail to compile. I'll check for that before relying on the analyzer's "unnecessary using" hint. No new tests are needed. A clean build of MMBLL and its dependents, plus the existing test suite passing, shows nothing changed.